When the manhole depth is deeper than the deepest row in the concrete-demolition volume table, the calculation returns the shallowest row's volume, the first row by ID. This badly understates the volume for deep manholes. Depths above the table's range should use the deepest row's volume. Depths below the range should keep returning the first row's volume.

Right now the lookup filters the table by 名称 == type and orders the rows by ID. It treats any depth below arr[0].桝深 or above the last row's 桝深 the same way. Either case returns the first row's CoこわしCo蓋 or Coこわし鉄蓋, depending on is鉄蓋. For a depth past the top of the table that is the wrong end. I'll split the condition. A depth greater than arr[arr.Count - 1].桝深 returns the last row's value, choosing 鉄蓋 or Co蓋 by is鉄蓋. The below-range branch stays as it is. I'll also reword the comments that said "out-of-range", so they now describe the below-range case, including the fallback at the end of the method.

Some edge cases stay the same. An empty list still throws on indexing before any type check. "Last" means the highest ID, not the greatest depth, so IDs out of depth order could still pick an odd row. Depths exactly equal to either bound still go to the interpolation path. Tests should cover four things: a depth just above the maximum returns the last row's value for both lid types, a depth below the minimum still returns the first row's value, an exact boundary depth is handled by the interpolation path, and an in-range depth keeps its current result.